The shared SQL type enumeration has been reworked, and the Teradata UNPIVOT table-reference replacer no longer builds. Its type-family sets still name SqlType members that the updated enum appears to have dropped or renamed. I want the replacer to compile against the new type vocabulary and to keep grouping unpivoted column types into numeric, floating, character and timestamp families as it does today.

TdUnpivotTableReferenceReplacer keeps static HashSet<SqlType> tables that sort a column type into a family. There are exact numerics, approximate floats, character types, timestamps without a zone, and timestamps with a zone. Several entries no longer resolve: Fixed, BinaryDouble, NationalChar, TimestampWithoutTimeZone and TimestampWithTimeZone. Other converters are being moved off dialect-specific SqlType members at the same time. They now cast from TdType or compare against general members such as SqlType.Number and SqlType.Float. So the enum has probably been narrowed. For the no-zone timestamp set, the matching member now seems to be spelled Timestamp_NTZ.

I could cast TdType values in here, the way the Period and geometry replacers do. But Fixed, BinaryDouble and NationalChar look like spellings from other dialects that a Teradata source is unlikely to produce, so I drop them rather than find substitutes. I replace TimestampWithoutTimeZone with Timestamp_NTZ. That leaves Timestamptz as the only zoned entry, so I still need to check where TIMESTAMP WITH TIME ZONE columns end up. The rest of the build probably has similar references to fix. A test should unpivot columns of mixed numeric, character, no-zone timestamp and zoned timestamp types and confirm each is still grouped into the right family.